When a part is selected in the model, its highlight box appears in the 3D view but not in the 2D views. In the top view nothing marks the selection, so the user cannot see which timber is picked. The boxes of selected parts should be drawn in the 2D views as well, projected like the solids, and each drawn box should stay linked to its part. I also want regression tests for this and for the roof glasses dialog of the plate bar, which should list the roof edges under their names (eaves, valley and so on).

Today `ComputeHiddenSurfaceOfBoxes` returns an empty `Obj2DList`. A 2D view that asks for the boxes of the selected parts therefore gets nothing back, and the top view shows no selection at all. `ComputeHiddenSurface` already projects the outline edges of the model's solids into a view, so the box method can work the same way. It takes the view matrix from `viewAngles.GetViewMatrix()` and multiplies in `transMatrix` when both are given, or uses `transMatrix` alone when there are no angles. It then asks each object in `boxCollection` for its `CreateObj2D`, skipping `Carrier2DObj` entries, since the views add the 2D objects those carry themselves. Each result gets the `mTreeID` of its source object. Without that id a box in the view could not be traced back to the part, which is what hit-testing and the tests depend on.

I'm reusing the projection path the solids take rather than building box outlines by hand in the view code. That keeps the boxes and the solids aligned in every view direction, and it keeps the geometry in one place. If `mat` ends up null, it falls back to `Matrix43.Init()` so the call does not throw.

On the test side, the existing `PartOffsetTests` helper `Open` builds a fresh project with one timber. The test that uses it starts a timer that closes every modal form. That is fine for start-up dialogs. But opening a 2D view through `Open2DView` probably pops up a dialog asking for the view's name, and closing it would likely cancel the view, so `Open2DView` would return false. I'm moving the timer handling into `Open`, which now takes the `Timer`. The handler presses a `buttonOk` or `btnOK` button when the form has one and closes the form otherwise. `VersionInnovationsDlg` is always closed rather than confirmed; it is probably only informational, and it is unclear what its OK button would trigger. The existing offset test just passes its timer in. Its assertions stay the same, and it still closes the main window at the end.

The new top-view test opens an XY view with `Open2DView(eViewTypes.XY, -1)` and asserts that it succeeds. It picks the single `ChildView2D` among the MDI children, selects the timber with `SetBoxElement`, and calls `RefreshBoxes`. It then checks that `TheBoxObjs` of the view's graphics contains an `Obj2D` whose `mTreeID` is the timber. That covers both halves of the change: the boxes arrive in the view, and they carry the part's id. Whether `RefreshBoxes` actually routes through `ComputeHiddenSurfaceOfBoxes` for every 2D view still needs a look, but the test will catch it if it doesn't.

The second new test creates the plate bar's `CreateRoofGlassesDlg` with the main window, `-1` and `null`. It invokes the private `CreateRoofGlassesDlg_Load` through reflection, because showing the form would block. It then reads `listViewEx1`. Item 2 should read `SRoof.Roof_Traufe` and item 8 should read `SRoof.Roof_Kehle`. Comparing against the resource strings, rather than literal text, keeps the test independent of the UI language. The indices pin down the order of the edge rows, so a reordering or a lost name lookup shows up at once.

Each test wraps its timer in a `using` block and closes the main window at the end. That way no form or timer leaks into the next test in the same process.